When a dropped cat finds no free cell, it goes back into the level queue in the wrong place. Other queue entries then get written back to the wrong spots, so counts come out wrong. A cat that fails to land should return to the queue as one undropped entry without disturbing the others.

Today, when s_DropedCat has no free cell, it sets the cell's newcat and info, then copies lc into tc. It sets the copy's count to 1 and droped to false, inserts it at index 0 of sLevel.sLevOpt.levelCats, and calls Kill(). Inserting at the front moves every existing entry up by one. GenerateNewCats probably keeps the indices of the entries it is working through and writes results back by those indices. After an insert at the front, those writes land on the wrong entries. I still need to check that loop to confirm it.

Adding at the end leaves every earlier index where it was, so those write-backs stay correct. The cost is that the returned cat is tried last instead of first, which I accept. The comment needs to say the entry now goes to the end and why. A test should set up two pairs of cat cells with a count of 3. It should check that two C1 cats land and that exactly one entry in levelCats is undropped with count 1.